The AI-controlled remote vehicles misbehave in two ways. Each time the AI changes state, the previous state coroutine keeps running next to the new one, so state loops pile up and fight each other. The look-ahead that checks the waypoint line 15 m to 150 m ahead also ends up with every sample at the car's own ground contact point, so the path analysis never sees the road ahead. Each state change should leave exactly one state loop running, and each look-ahead sample should sit on the road surface at its own distance.

The state switch builds a method name from m_AIState, finds the method by reflection and calls MI.Invoke twice: once to get an enumerator for StopCoroutine and once for StartCoroutine. Each Invoke makes a new IEnumerator. So StopCoroutine gets an instance that was never started and stops nothing, and the old loop keeps going. I will keep the running enumerator in a field. On a switch I stop the stored one if there is one, then store and start the new one. On the first switch the field is null, so the null check matters. Stopping by string name is the other option the code hints at, but holding the instance is exact and works with the reflection lookup already there. A missing state method still makes Invoke throw, as the existing comment says, and I leave that alone.

In the waypoint analysis, GetForwardPosition takes ForwardWayPoint as its out argument and also returns into it. The next statement then overwrites it with m_GroundHitData.point, which is probably the vehicle's current ground hit. So all ten samples collapse to one spot near the car. I will take the out value into its own ForwardNormal. Then I cast a ray from the forward position along -ForwardNormal, masked to m_LayerRoad and m_LayerRoadSide. On a hit I use the hit point; on a miss I keep the raw forward position. A miss is possible if the waypoint point already lies under the surface or off the road. The fallback keeps that sample usable, though it won't be snapped to the road. The rest stays as is: converting to local space and zeroing y.

The grounded-rotation condition uses ||, so the normal alignment is skipped only when m_bOnCylinderArea, m_bOnStickArea and m_IsWheelGroundedAny are all true. The comment says "cylinder or stick area", which is wrong. I am only rewording it to say cylinder areas are always stick areas too. Whether the road scan really sets both flags together still needs a look in that code.

Tests should cover two things. After several state changes in a row, only one state coroutine is running. The ten look-ahead samples should differ from each other, follow the road, and sit on road or roadside geometry where a hit exists.